Selecting a markup polygon, or clearing the selection, in the annotations side pane can throw a NullReferenceException when the edit panel has not been rendered yet or has already gone away. These actions should just work in that state, without crashing the pane.

In AnnotationsSidePane, the method that loads a polygon by markupPolygonId sets SelectedMarkupPolygon and then sets EditPanel.HasCreatedOrLoadedEntity to false. The path that leaves edit mode clears SelectedMarkupPolygon and does the same before calling StateHasChanged. EditPanel is probably a component reference that Blazor binds only when the panel is rendered. It is null before the first render, and probably also while the panel is conditionally hidden. In that state both paths throw before the rest of the work runs, such as finding the drawable through ViewerMarkupEngine.TryGetMarkupPolygon or re-rendering.

I'll guard each assignment with a null check. Making EditPanel always render would also fix it, but it changes the UI for a small reset flag. When the panel is absent, nothing needs resetting, because it should start fresh when it appears. Other uses of EditPanel in the file still need a look. A test should run selection and deselection with no edit panel rendered and check that no exception is thrown and that SelectedMarkupPolygon updates.